The C# listener proxy treats the base class's own `measurementStateChanged` as an override. As a result, it routes native callbacks through the director even when no subclass has overridden anything. Separately, if native code calls back with a handle that is no longer registered, the callback throws `KeyNotFoundException` across the native boundary. Only genuine subclass overrides should count, and callbacks for unknown handles should be dropped quietly.

`_Test` walks the method lookup to find the most-derived matching method. It then returns true when that method's `DeclaringType` is assignable to `IMeasurementStateChangedListenerProxy`. `IsAssignableFrom` is also true for the type itself, so a method declared on the base proxy counts as "overridden". That defeats the purpose of checking whether a subclass overrides the method and registering the director only when it does. Using `DeclaringType.IsSubclassOf(typeof(IMeasurementStateChangedListenerProxy))` excludes the base type and keeps derived types. I also update the doc comment and the inline comment so they describe subclass-only matching.

In `SwigDirectorMeasurementStateChanged`, the indexer on `DirectorMethods` throws when the pointer isn't present. This can probably happen during disposal races, when native code fires after the handle has been removed. An exception escaping a reverse P/Invoke callback is bad, so I'll use `TryGetValue` inside the existing lock and return early on a miss. Tests should cover three things. A bare proxy reports no override. A subclass overriding `measurementStateChanged` reports true. Invoking the callback with an unregistered pointer returns without throwing.